Some local variables in the track decoration code have names that don't match what they hold. The counter that alternates marker sides and cycles LED colours is called `farm`. The starting position of the first wire arch is called `lx`. The pasture centre returned by the free-spot search is called `anywhere`. Anyone reading or changing the scenery placement has to work out what each one actually means, and `farm` and `anywhere` are actively misleading next to the farm and `Anywhere` helpers nearby. Please rename these so the code reads for what it does. Placement behaviour and the random sequence must stay exactly the same.

The marker loop samples every 28 units along the track, skips points where `OnStructure` is true, and places a plastic base plus an LED sphere. It uses an int counter, `farm`, for two jobs. `farm%2` picks the side of the track, and `farm%leds.Length` picks the LED builder. The counter has nothing to do with farms, so I'll call it `marker`. Next, `lx` is drawn once from `rng.Range(100,Margin)` and is only used as the start value of the arch loop, so `firstArch` says what it is. In the pasture block, the nullable result of `NearestFreeSpot` is called `anywhere`. That echoes the `Anywhere` helper used for decor placement and hides that it is the pasture centre, so `pasture` fits.

I'm keeping this a pure rename on purpose. The code invites other tidy-ups, such as replacing the counter with a value derived from `t`, or folding the three `OnStructure` checks into one. But the counter only advances for samples that are not skipped. Deriving it from `t` would therefore change which side and colour each marker gets. Any restructuring that changes when `rng` is consumed would also shift every later random draw. The initialiser `rng.Range(100,Margin)` has to stay in the same place in the sequence, so I only change the name on the left-hand side.

A few points need care. `marker` must not clash with any other local in the same method scope. The decor loop above uses `pos`, `side` and `yaw` inside its own block, and the marker loop declares its own `side`, so that is fine. I still need to check the rest of the method for an existing `marker`, `firstArch` or `pasture`. Each old name has to be replaced at every use: two uses of `farm` in the loop body plus the increment, the one use of `lx`, and the null check and `.Value` access on `anywhere`. The comments already say "Markers" and "pastures", so they fit the new names without edits.

For testing, the output should be identical. Generating a track with a fixed seed before and after should give the same geometry: same box and sphere counts, same positions, and same LED builder assignments. A snapshot comparison of the generated meshes for a couple of themes is enough to confirm it.